The persistence classes, the database context among them, are declared with C# primary constructors. I want them written with ordinary explicit constructors so the infrastructure code reads the same way throughout and depends less on newer language features. The context must keep working exactly as it does now.

LemmyDbContext takes DbContextOptions<LemmyDbContext> through a primary constructor and forwards it straight to the DbContext base. It never keeps the parameter itself. Its DbSet properties are expression-bodied calls to Set<T>(). The companion classes, CommandContext and PersistenceMigrator, are being moved to explicit constructors with private readonly fields. Leaving the context in primary-constructor form would make it the odd one out. So I give it a public constructor with the same single parameter, chained to base(options), and an empty body. No field is needed, because the options are only handed to the base class.

The constructor signature has to stay exactly the same. Dependency injection, and probably EF's design-time tooling, look for a constructor that takes DbContextOptions<LemmyDbContext>. The DbSet properties and the mapping to the migration-created tables stay untouched. A test should check that the context still resolves from the service provider with its configured options, and that the model it builds has not changed.